Today the changelog view in the app loads its entries but shows nothing for the selected one. Users have no way to read what changed in a release, and no way to move between entries. Each changelog entry should be shown with its title, a short tag beside the title that reads "New" when none is given, its body text, and a way to open the full announcement page. Users should be able to step to the previous and next entries.

Right now the observer on `current` only calls `LoadChangelog()` and then does nothing with the index it receives. So whatever sets `current` has no visible effect. The schema entry already has `Date`, `Title` and `Body`. I'm adding `Tag` and `Link` so an entry can carry a label and a page to open. In the observer I'll build the view for `items[v]`, set `showing.Value` to it, and record the entry's date in `maxSeen` when it is newer than the value already there, or when `maxSeen` is null. `maxSeen` is probably what tracks which entries the user has seen.

I'm putting the previous/next arrows inside each rendered entry rather than keeping shared buttons. Each click handler then sets `current.Value` to `v - 1` or `v + 1` for its own index, and I don't need extra state to keep in sync. An index outside the list just returns, so nothing changes. On the first entry the previous arrow is faded, and on the last entry the next arrow is faded. A single-entry list fades both. A null body falls back to an empty string before `FixLineBreaks`. A blank tag shows the translated "New". The new view starts faded and is shown after a 250 ms timeout, which gives a soft transition. A test should check that out-of-range indices leave `showing` untouched, that the arrows fade correctly at both ends, and that `maxSeen` only ever moves forward.